The TracksLogsMenu plugin no longer builds against the updated common and mapping libraries. In this form, the user-placed pushpin still uses a pin symbol that the mapping library no longer provides, and a using directive points at a namespace that is gone. The plugin needs to compile and load again.

This form reads the latitude and longitude text boxes with the invariant culture and builds a GpsLocation from them. It then creates a Pushpin titled with Properties.Resources.Title and Properties.Resources.UsersPushpin, using Symbol.RedPin. The shared libraries have been reorganized. Symbol.RedPin is probably no longer a member, and GH1x00Configurator.Common.TrackLog.DevType probably no longer exists, so the stale using breaks the build. Other files in the plugin are getting the same treatment: TypeMap.LOG and TypeMap.LogViewMap become TypeMap.Log, the BalloonState names change, and the ConnHandler namespace moves.

I'll switch the user's pushpin to Symbol.RedDot, since it is the closest red marker available. A user-placed point should still look different from the log pins. I'll drop the DevType using rather than try to recreate that namespace. I still need to check that nothing else in this file used a type from DevType. The parsing and the rest of the pushpin setup stay the same. A test should place a pin from typed coordinates and confirm it appears at that location with the red-dot symbol.